The step that evaluates a definite integral's antiderivative at its bounds (F(b) − F(a)) no longer builds after the surrounding Node API was revised. It should compile again and keep substituting the bounds only for occurrences of the integration variable.

Right now this operator builds `sub` and `dif` by calling `ApplyCompletelyWhen` on `Arg`. It passes two lambdas and no type argument: one returns `UpperLimit` or `LowerLimit`, and the other checks `x.Equals(this.WithRespectTo)`. Neither lambda gives the compiler anything to infer the node type from. After the wider signature cleanup, probably elsewhere in `ApplyCompletelyWhen`'s overloads, the calls no longer resolve. The fix is to state the type argument.

I choose `Variable` rather than a broad `Node`. Only a variable can equal `WithRespectTo`, so the predicate runs on variables and not on every node in the tree. Everything else stays as it is: the negation of the lower-bound copy, the parenthesized left child, and the single `SkipIntermediateSteps` explanation "Evaluate {0} at {1} and at {2}." I still need to check whether a bound that itself contains the integration variable gets rewritten again by the "completely" traversal. A test should check that ∫x from a to b produces b + (−a) with the left child parenthesized and one explained step, and that other variables in `Arg` are left untouched.